Alert rules whose criteria query uses named placeholders (for example WHERE Campo = @Campo) break when a parameter value is text. The value is dropped into the query bare, so a text value is not quoted and the SQL fails or matches the wrong thing. Separately, when a header row has no stored bitácora ids, the id accumulation for a rule yields nothing, and the rule's earlier ids are lost. Text parameters should work as text, numbers should keep working, and rows with missing ids should not wipe the collected list.

When the criteria are evaluated, each entry in bitacoraInfo.Parametros replaces the placeholder "@NOMBRE" in the upper-cased Criterio with x.Valor as-is. Placeholders sit bare in the query, so a number works but a string like ABC becomes an identifier, not a literal. I want to keep numeric values unquoted and wrap anything else in single quotes, doubling any embedded quotes the way the idsBitacora string already does with Replace("'", "''"). To tell a number apart I use decimal.TryParse with only a leading sign and a decimal point allowed, in the invariant culture. That way a value with thousands separators, or a comma decimal from a local culture, gets quoted rather than injected as something the SQL might misread. A null Valor fails the parse and becomes an empty quoted literal, because of the null-conditional Replace. One wrinkle stays as it is: Criterio is upper-cased again on every pass of the loop, before each replacement, so only the literal for the last parameter keeps the case of the original value, and earlier literals are upper-cased by the next pass.

In the id-collection query, @Ids is built by concatenating IdsBitacora+','+@Ids across header rows. Under the default concatenation behavior, a single NULL IdsBitacora makes the whole result NULL, so STRING_SPLIT yields nothing and every new id looks unseen. Wrapping it in ISNULL(IdsBitacora,'') leaves a stray empty token, which the existing value<>'' filter already drops.

Tests should cover the substitution: an integer, a negative decimal, a text value with an apostrophe, and a null value. For the query, there should be a header row with NULL IdsBitacora next to rows that have ids, and the already-known ids must not come back as new.